The watermark tests keep a private routine that renders a page and reads the colour at a page point. A new pressure-sensitive ink test needs the same check to confirm its stroke appears on the page. Copying the routine would leave two versions that can drift apart. The pixel-reading check should be shared by every test that renders a page to see what it shows.

Right now the watermark test class has a private static PixelAt(PdfPage, int, int). It parses the page, renders it at one pixel per point into a Rgb32 Bitmap2, flips y so the point has a bottom-left origin, and returns (r, g, b) from the buffer's BGR byte order. The ink test for job 17 needs exactly this to check that the converted PSInk annotation paints red at a given page point. Two copies would be wrong, and making the ink test depend on the watermark test class would be odd. So I move the routine, unchanged, into an internal static RenderHelpers class in the test project, and each test file picks it up with a using static directive. That way the call sites in the watermark tests stay exactly as they are.

The body does not change: the same parse loop, render loop, pitch-based indexing and channel order. The watermark assertions therefore probably keep passing as before. The ink test is what exercises the shared helper from a second caller. The watermark file only needs the new using static line and the private copy deleted.